In the Copy Document event designer, a WebServiceURL that is already a full address beginning with "http" is ignored, so the SharePoint browser never gets that service address. Only relative paths work today. Absolute service URLs should be used exactly as the user entered them.

Right now the code reads WebServiceURL from Event/EventPageDetails/WebServiceURL. If the value does not start with "http" (the check lowercases it first), it prefixes MainApplication.MainApplicationControl.RootURL and assigns the result to SharePointBrowser.WebServiceAddressUrl. When the value does start with "http", nothing is assigned. The browser then keeps whatever address it held before, which is probably a default or one left over from an earlier use, rather than the one the user configured. The comment above the check describes this skip, so it is how the code is written, but it stops absolute services from working.

The fix is an else branch that assigns serviceDetails unchanged, and the comment needs updating to match. I am leaving the prefix test alone. Because of the lowercase comparison, "HTTPS://..." also counts as absolute. A test should show that a relative path still gets RootURL in front and that an absolute http or https URL is passed through unchanged.